The generated Java binding wrappers in the pull-to-refresh library follow a verbose pattern. Each object-returning call assigns its wrapped result to a throwaway `__ret` local and then returns that local on the next line. Some threshold-dispatch methods even declare `__ret` up front and assign it in both branches. This is repeated across many files, including the `createIndicatorLayout` factories, and it adds noise without adding meaning. I want these methods to return their values directly, with identical behavior, so the bindings are shorter and easier to read and review.

Right now the static `createIndicatorLayout` factory taking a Java class, a context and a `PullToRefreshBase$Mode` does three things. It looks up its method ID lazily, calls `JNIEnv.CallStaticObjectMethod`, and wraps the result with `Java.Lang.Object.GetObject<IndicatorLayout>` using `JniHandleOwnership.TransferLocalRef`. The wrapped object is stored in `__ret` and then returned. The nested copy of the same factory has the same shape. Its comment says the returned local ref is owned by the created wrapper, just as in the outer factory. The `__ret` local does nothing. It is assigned once and read once, with no cleanup, logging or ownership handling in between.

The fix is to return the `GetObject` expression directly and leave the call, arguments and `TransferLocalRef` ownership exactly as they are. I keep the existing comments about reference ownership, because they still describe what happens. I don't want a `try`/`finally` or an explicit `DeleteLocalRef`. The comments already state that the wrapper takes over the local reference, and adding deletion would double-free it. Changing the generic type or the ownership mode is also out of scope. This is purely a readability cleanup, so the evaluation order and the single JNI call per invocation must stay the same.

The same pattern shows up in other binding files, and I'll handle them together. These include `createDefaultLayoutParams` returning `FrameLayout.LayoutParams`, the several `createRefreshableView` methods, and the native callback stubs that return `JNIEnv.ToLocalJniHandle(...)`. For the threshold-dispatch methods, where `GetType () == ThresholdType` chooses between `CallObjectMethod` and `CallNonvirtualObjectMethod`, the pre-declared `__ret` goes away and each branch returns directly. Both branches return, so the compiler won't complain about a missing return path. The method ID lookups in the non-virtual branch stay as they are. Other generated files probably follow the same pattern and still need a look so the cleanup is consistent.

There are a few edge cases. If the Java call returns null, `GetObject` with a zero handle yields null today, and returning the expression directly keeps that. If the JNI call throws, the exception propagates the same way whether or not a local existed. The lazy initialization guard on `id_createIndicatorLayout_...` is untouched, so the first-call behavior doesn't change.

Tests don't need new assertions so much as regression coverage. Calling `createIndicatorLayout` for each mode should still produce a non-null `IndicatorLayout` whose handle stays valid after the call. That confirms the local ref was transferred, not leaked or freed. A subclass overriding `CreateRefreshableView` that calls base should still reach the Java implementation and not recurse. The whole project should build without new warnings.